Video downloads whose titles contain a dot, such as "Clip v1.2 final" or "Dr. Who", come out with the wrong name: everything after the last dot is dropped before the real extension is added. Saved files should keep the full title.

Right now VideoFetcher builds the yt-dlp output stem by running Path.GetFileNameWithoutExtension on item.FileName and then doubling any '%'. That works when FileName already carries a media extension. But when it is just the title, everything after the last dot gets read as an extension. "Clip v1.2 final" becomes "Clip v1", and yt-dlp then writes "Clip v1.mp4". I can't blindly keep the whole name either, because a FileName like "clip.mp4" would then become "clip.mp4.mp4".

My plan is to strip the extension only when it really is a media one. Categories.FromFileName already sorts names by extension, so I'll take the extension off only when it returns "Video" or "Music" and otherwise keep the name whole. The '%' escaping still applies in both cases. Whether Categories covers every container yt-dlp can produce probably needs a look. The video tests should switch to a dotted title like "Clip v1.2 final" and check both the resulting FileName and the file on disk, for the best format and for mp3.